Pixel positions from the grid's world-to-pixel conversion use the same X/Y names as world coordinates, though screen rows run down while northings run up. That makes mixups easy. Pixel results should be named as column and row, with no change to the drawn output.

The imagery snapshot draws its grid by converting world points with g.ToPixel and reading X for vertical lines and Y for horizontal ones. ToPixel already flips north-up world Y into down-running screen rows, as the comment says. Yet the result's members share their names with the Vector3d that goes in, so nothing at the call site shows which frame a value belongs to. I am changing the pixel result to expose Col and Row. The vertical-line code then reads Col and the northing loop reads Row, and any slip between world and screen shows up in the names. I prefer this to a comment at each call, because the compiler then flags every site that still reads X or Y.

The math stays the same. The vertical line still uses g.MaxY as an arbitrary in-grid Y, and the horizontal line still uses g.MinX. Other ToPixel callers in the project probably need the same update. Other results are being renamed in the same pass, such as Pole's Center becoming Pole in the area labelling. A test should pin the pixel positions of grid lines for a known grid, so the rename is shown to leave the drawn output unchanged.